SceneObj is hard to read and maintain because most of its members have meaningless numbered names: fields like _416, _69, _569, and methods like __353, __31 or __355. Worse, the method called Update actually reports whether the object is still saying a line, while the real per-frame update has a number. SceneLabel and SceneDoor have the same problem. Callers in the scene, player, dialog menu and tests are hard to follow as a result. I want descriptive names throughout, with behaviour, save formats and JSON keys left exactly as they are.

SceneObj keeps its screen rectangle in _416 and its scale in _69. Its horizontal and vertical walk speeds are _385 and _386, the walk heading is _611, the orientation is _569, and the depth parts are _579 and _550. Its methods are named __353/__354 for the pixel position, __375 for scale at a depth, __365 for the current frame, __31 for reset, and __32/__33/__34 for JSON save, binary load and JSON load. The rest are __55/__56 for resource load and unload, __355 for the per-frame step, __25 for depth, __30 for draw and __386 for the subtitle. The class summary even mentions "_416" and "_579 + _550", so the documentation carries the opaque names too. The bodies show what each member does: __365 indexes m_animDirs with _569 & 7, __355 advances frames and moves toward the path point using Atan2(dx, dy) into _611, and __25 sets _579 from the feet's y and _550 from the anim's m_depth. I can name each member from that.

The trap is the existing public bool Update(), which only returns m_sayText != string.Empty. I want the per-frame step to be called Update, so that method has to become IsSaying first, or the two would clash. Its one known caller is MenuDialog, which tests !m_sayerGao.Update() to decide when to advance. After the rename, a caller I miss would be calling a void method in a boolean context, so the compiler flags it instead of letting it change meaning silently. That is reassuring, but I still want to search for every use of the old name.

I am renaming in place rather than adding forwarding properties or wrapper methods under the old names. Aliases would keep the numbered names alive and make the class look twice as big. The call sites are few and all inside the project: Scene, Player.GetRouter, MenuDialog, the input and scene tests, and Game's asset reader for labels and doors. SceneLabel and SceneDoor share the same shape, with _394 as their Term, _21 as their rectangle, and __31/__355 for reset and update. I will give them m_word, m_rect, Reset and Update at the same time, so Scene's save and load code reads consistently. Their doc comments mention _21 and need updating too, and so does Player's comment about _569.

_580 is not touched in this file's bodies. I am calling it m_sortIndex, but I need to check its uses elsewhere to confirm that fits. I also need to check that SceneObj has no other member already named Reset, Load, Save, Draw, GetFrame or GetX. I also need to find any remaining callers of __355, __25, __30, __386, __365 and __353/__354 outside the files I have open, such as the scene's update and draw loops. Scene's hit test already reads _416 and must move to m_rectPosition.

Nothing in the data formats may change. Save still writes "dir" from the orientation, LoadJson still reads "dir", and LoadBinary keeps its read order of display, x, y, anim, orientation. Old save files therefore still load. Label and door sub values are still read by position in the binary path and by id in the JSON path.

The existing tests should only need the field rename. InputTests compares the hero rectangle's centre with the taker's view point, and SceneTests checks the hero rectangle's x after scrolling. These tests pin down that the rectangle is computed as before. It would also help to have a test that IsSaying is true while a line is set and false once it is cleared, since that method's meaning is what the dialog menu depends on. A save-then-load round trip would confirm the orientation still lands in the same field.